Player bolts and rockets pass through enemies without hurting them. Today the projectile's trigger handler only filters out tags it should ignore and then does nothing. Projectiles should damage any enemy carrying a health bar and then disappear, so combat actually works.

Mover's OnTriggerEnter returns early for bonus pickups, power-ups, the player, and objects sharing its own tag. For everything else it currently does nothing, so a hit on an enemy has no effect. I want the projectile to look for an EnemyHealtbar component on whatever it touched. If one is there, it calls DamageEnemy with a per-projectile damage value and the hit object. Exposing damage as a public field with a default of 10 lets rockets and bolts be tuned separately in the inspector. I check for the component rather than a tag because enemies probably carry varied tags, and the component is what actually proves the thing can be damaged.

After the hit, the projectile has to go away. Player bolts appear to be pooled, so for the "PlayerBolt" tag I deactivate the object instead of destroying it. Destroying a pooled bolt would probably shrink or break the pool. Any other mover, such as a rocket, is destroyed. I should still check that the pool really keys on that tag, and that DamageEnemy handles death itself. A test should confirm four things: the enemy's health drops by damage, a bolt ends up inactive rather than destroyed, a rocket is destroyed, and objects without the component are ignored. Separately, when the player picks up health, the stored "CurrentHealth" preference gets reset to 100 alongside the slider.